In the grid view test control, the loops that build the lists of selected cells and selected rows name their loop variable `obj`. The name says nothing about what each entry holds, so the filtering and construction code is harder to read than it needs to be. The variables should get descriptive names. Behaviour must stay exactly the same.

Two accessors work the same way. One fetches the selected cells from the remote grid and the other fetches the selected rows, each as an array of `GridElementInfo`. Each iterates the array with a variable called `obj`, keeps only entries whose `ViewName` equals `Name`, and builds a `DXCell` (view name, column name, row handle) or a `DXRow` (view name, row handle). `obj` is generic, and with two near-identical loops next to each other it hides whether an entry describes a cell or a row. I'll rename them `cellInfo` and `rowInfo` to match their arrays, `selectedCells` and `selectedRows`.

This is only a local rename inside each `foreach`. The null checks on the arrays, the view-name filter and the constructor arguments stay as they are, and no other file needs to change. I'm not extracting a shared helper even though the loops are alike, because they build different types and that would be more than this cleanup needs. Existing tests should still pass as they are: null arrays, entries from other views being dropped, and the correct column and row handle ending up on each `DXCell` or `DXRow`.